The DSP output sensitivity config block no longer fits the reworked config-block and setting enums. It still takes its block type from a cast of a group-type enum and defaults to an old sensitivity value. It should use a real block-type member like the other config blocks, default to a current sensitivity value, and build again.

Right now `ConfigBlockDSPOutputSensitivity` passes `(ConfigBlockTypes)GroupBlockType.ConfigBlockDSPOutputSensitivity` to the base constructor. That is a cast between two unrelated enums, so the block type is right only if the two numbers happen to match. The `DeviceTypeId` constructor defaults to `OutputSensitivityType.poweramp_70V`. The sibling blocks (delay, timeout, VoIP, POTS, LSI16e) are moving to `BLOCK_`-prefixed `ConfigBlockTypes` members and renamed setting values, so this file should follow the same scheme. I'll use the block-type member directly rather than keep the cast, and make `OutputSensitivityType.Plus4` the default.

I still need to check that the new block-type member has the same numeric value the device side expects, because it is written into the serialized block. I also need to check any parsing or factory code that maps type numbers back to classes. The main constructor's specific ID, built from device type, ID and channel, stays as it is. A test should build the block from a `DeviceTypeId` and channel and check three things: the block type, the default sensitivity of `Plus4`, and a channel that round-trips through the specific ID.